The model options form is hard to read and maintain. Its locals carry names like dummy1, dummy2, nEmpty, n1 to n5, sTemp, cvsBoltOn and txtIoFrm1, which say nothing about what they hold. It checks for a new file by comparing doWhat, cast to int, against 0 instead of naming the mode, and it keeps casts that do nothing. The code should say what it means: variables named for what they count or hold, and the create mode named outright. The form's behaviour, its messages and its validation results must stay exactly as they are today.

Right now the form's constructor sets bNewFile when (int)runParms.doWhat equals 0 or doWhat is eToDo.run. The same test comes back later to choose between defaultButton_Click and establishState. The comment even says "the zero value of doWhat", so a reader has to know which enum member sits at zero. I want to compare against eToDo.create directly. That only keeps behaviour if create really is the zero member of eToDo, so I still need to check the enum's declaration before I rely on it. If create is not zero, this is no longer a rename and I have to look again.

The polynomial/multistage warning check is the worst for names. dummy1 holds the dose group count parsed from DGRPS, so I'll call it dDoseGroups. dummy2 is used for two things: the parsed Beta value in the adv2 loop, and later the parsed DEGP value. nEmpty does not count empty fields at all. It counts Specified Beta parameters that have a value, plus BKPA for Multistage. I'll call them dValue and nFixed. The reuse of dValue for both values stays as it is, because splitting it is not what this change is about. The comment with the worked example (DEGP 3, one fixed beta, 2 dose groups) reads better once it talks about nFixed. The visibility expression keeps the same shape: (int)dValue - nFixed >= dDoseGroups.

In saveAll2Xml the counters n1 to n5 each have one clear job, and the comments already spell it out. n1 counts empty Either columns and n3 counts empty EitherGroup columns. n4 counts Initialized parameters. n5 counts Initialized or Specified parameters with no value. n2 counts adv2 parameters set to any other option. These become nEmptyEither, nEmptyEitherGroup, nInitialized, nNoValue and nOtherOption. cvsBoltOn and cvsBoltOn2 collect captions, so they become aEitherCaptions and aEitherGroupCaptions. sTemp holds a Location and sTemp2 holds a Selected value. I'll rename the comments along with the variables so they don't point at names that no longer exist. The conditions themselves stay the same, including the precedence in 0 < nInitialized && 0 < nOtherOption || 0 < nNoValue, and the string sCount still tests 1 < nEmptyEither even though that branch is only entered when that test is already true. The message text stays as it is. In the data-view handler, txtIoFrm1 becomes dataFrm.

There are two casts I can drop. One is (Form) on mParentForm when setting MdiParent. The other is (ContainerControl) on this for the ErrorProvider. Both are implicit conversions as long as mParentForm's declared type derives from Form and the form derives from ContainerControl. The compiler will confirm both. The explicit (mainForm)MdiParent downcast is real and has to stay.

I considered going further: pulling the Beta-counting loop into a shared helper, or replacing the caption arrays' grow-by-one Array.Resize with a List. Other files already repeat the same Beta loop, as a DGRPS/DEGP check with nBetas. But those versions use nBetas <= (int)dF, while this file uses !(nFixed > (int)dValue). Merging them safely needs its own review, so I'll stick to names only. In those sibling files I'll rename in the same spirit: s2 to sKey, dEGP to dN, p to bOK, nsize to nRow and iNBEdum to iSeed. I'll also tie a hard-coded loop bound of 5 to aSpecialCase.Length and drop the (object) casts on Items.Add.

Since nothing is meant to change, tests should check that behaviour is identical. Opening in create and run modes should still treat the file as new and apply defaults, while other modes should call establishState. The warning box should appear for DEGP 3, one Specified Beta and 2 dose groups, and stay hidden when the dose groups go up. Save validation should still refuse two blank Either columns with the "Only one" message. It should still refuse an empty Either column mixed with an empty EitherGroup column, an Initialized parameter alongside a Default one, and any Initialized or Specified parameter with no value.